In this report, when a measurement entry is a WorkerForMeasurement, the worker's full name is looked up in a dictionary rebuilt on every run from the attestation organization's experts and workers. This duplicates worker lookup logic the organization object probably already provides, and it can drift from it. The report should resolve worker names through the organization's standard lookup, still falling back to the entry's own Name attribute when no worker matches.

Right now the report starts by walking Experts concatenated with Workers of Attestation.AttestationOrganization, building a Dictionary from Id to Name.fio and skipping duplicate ids so the first one wins. Inside the nested loops over RMs, factors and measurement elements, when TM.Name is "WorkerForMeasurement" it calls TryGetValue with the element's Id attribute and replaces find_str with the fio if found. Otherwise find_str stays as the element's Name attribute. That is a private copy of "find a worker by id" living inside a report, and I'd rather route it through get_WorkerById on the organization so every consumer resolves workers the same way.

So I drop the dictionary and, in the WorkerForMeasurement branch, call get_WorkerById and use worker.Name.fio only when it returns non-null. The Name-attribute fallback must stay intact. I still need to check whether get_WorkerById searches both experts and workers, and in what order, since the old code preferred experts on duplicate ids; if it only covers workers, expert names would quietly fall back to the attribute. A test should pin a WorkerForMeasurement whose id belongs to an expert, one that belongs to a worker, and one with an unknown id yielding the Name attribute.